Language lookups for orders and menus compare a translation's FormSlug against several separate enums, so the same kind of record is tagged with different numbers in different places. Order item translations and tag-method translations should be matched against one shared set of form slug values. That way every route that reads, writes or deletes translations agrees on what each number means.

In this order route, item translations are filtered with FormSlugEnum.FormSlug.ItemList and tag-method translations with FormSlugEnum.FormSlug.TagMethod. Other routes use their own names for the same concepts, such as FormSlug.ServingItem, FormType.Category, Language.TranslationType.Addons and LanguageForm.MenuSections. Because each enum assigns its own numbers, a translation written under one of them may never match a read done under another. The fix is to point every lookup at ralnoTia.Enum.FormSlug.Types, whose values are explicitly numbered, and to delete the old enums afterwards. Here, items map to Types.Item. The tag method maps to Types.ModifierTag, which takes the next number, 10, because the shared enum had no tag-method entry.

I leave the ItemProperty comparison alone, since it compares against a per-row value. I still need to check that Types.Item's number matches what is stored for item translations. I also need to check whether existing rows tagged under the old TagMethod or ItemList numbers need migrating. No writer in the code produces tag translations, so ModifierTag rows probably come only from data loaded elsewhere. A test should seed translations under Types.Item and Types.ModifierTag and assert that an order's items and additionals get them back.